When an opaque wall or floor faces an unheated space such as a stairwell, cellar or garage, attic, or another room, the hourly EN ISO 52016 model treats it like an ordinary element open to outside air. Only ground elements ("Terreno") get special handling, so heat loss through partitions toward unheated rooms is overstated. The model should treat such elements as adjacent to an unheated zone, with a reduction factor that depends on the kind of space. An inner room of the same zone should count as no loss. This matters because dispersion results currently overestimate losses for any building with unheated adjacent spaces.

Right now `modelloOpaca` sets the subtype from `opaca.DisperdeVerso` alone. "Terreno" gives `E_SUBTYPE.GR`, and anything else, even an empty value, falls through to `E_SUBTYPE.OP`. The helper has no idea which unheated space the element borders. The caller in `ctrCalcolo` knows it as `disp.verso` but never passes it, so a partition toward a stairwell is modelled as if it sat against outdoor air.

I'll add an optional trailing parameter `localenonrisc` with an empty default. Existing callers keep their behaviour, and the one call site in `ctrCalcolo` can pass `disp.verso`. When that value is non-empty and `DisperdeVerso` is not "Esterno", the element becomes `E_SUBTYPE.ZTU` with a new `clEN_ISO_DIS_52016_ZTU`. Its `btrx` is chosen by the lowercased space name:
- 0 for "altro impianto" and "locale interno"
- 0.45 for "terreno"
- 0.4 for "vano scala" and "cantina-garage"
- 0.9 for "sottotetto"
- 0.8 for "altro non riscaldato"

`fztc` is set to 1. The "Terreno" check on `DisperdeVerso` stays first, so ground elements are unaffected. I chose a fixed lookup rather than a full thermal model of the unheated zone because it matches what the neighbouring copy of this helper already does, and the engine only needs the factor.

There are edge cases. A space name that matches none of the cases leaves `btrx` at whatever the ZTU class defaults to. That is probably 0, which would silently remove the loss, so it needs a look. The match uses `ToLower` but does not trim, so stray spaces will miss. Other callers of `modelloOpaca` should be checked to see whether they also have a space name to pass. Tests should cover these points:
- Each listed name yields ZTU with the expected `btrx` and `fztc` = 1.
- "Esterno" stays OP even when a space is given.
- "Terreno" stays GR.
- An empty `localenonrisc` keeps the old OP result.